Comparing one of these position/tool value objects with null, or two nulls with each other, fails with a null reference error instead of giving an answer. Equality should treat two nulls as equal and a null and a non-null as unequal, so callers can null-check safely.

The static equality routine goes straight from an earlier early-exit check to calling getters on both a and b: getHasR, getX, getToolA and so on. If either argument is null, the first getter call throws a NullReferenceException. A plain comparison such as x == null then crashes instead of returning false. I don't rely on the earlier check that returns false to cover nulls. What it tests still needs a look.

I'll add a guard just before the field comparison. If either argument is null, return whether both are null. Both sides must be cast to object for the null tests and for the final comparison. If this routine backs an overloaded == on the type, comparing the typed values would call it again and recurse. The NaN and signed-zero behaviour of the double comparisons stays as it is. Tests should cover null against null (true), null on either side against a real value (false, no throw), and one existing non-null case to confirm it still works.